In the GDataAccess helper that looks up generated keys, the local variable holding the "GeneratedKeys" table is named `_gTable`. The leading underscore reads like a class field, which misleads anyone reading the method. Rename it to a plain local name without changing behaviour.

The method creates a DatabaseClient and gets or creates the "VshopPlusLS" database. It then gets or creates the "GeneratedKeys" table as a GeneratedKeyTable and stores it in a local called `_gTable`. If userName is non-empty, it returns FindStructured with a username filter built through EscapeQueryValue. Otherwise it returns FindAll. The underscore prefix is the field naming style, so at a glance `_gTable` looks like shared state on the class. A reader could think the table is cached between calls when it is really fetched fresh each time.

I am renaming the local to `table`, which matches ordinary camelCase for locals. The variable has only three uses (the declaration and the two return paths), so the rename stays inside this method. The query text, the escaping and the branch on string.IsNullOrEmpty all stay exactly as they are. No new test is needed. Existing coverage of both branches should behave the same.